A polled parameter write made while the drive session is still opening can be silently lost. If the write lands after the pending writes have been taken for replay but before the session is published, it stays in the local queue and never reaches the drive. The same happens if the session is published just before the write is queued. Every optimistic write made before or during session opening should reach the drive, whatever the timing. Otherwise a value the user set silently never takes effect, and values derived from it stay stale.

Right now the session setup attaches the new session to the parameters, then takes a snapshot of `_localWrites` under `_localWritesLock` and clears it. It replays that batch with `SetValues` outside the queue lock, and only after that assigns `_session = newSession`. `RecordLocalWrite` just appends under the lock. The polled-write path does the optimistic `SetCurrentValue` and then records the write. That leaves two holes. A write recorded after the snapshot but before publication lands in a queue nobody reads again. And a caller that decided to go the optimistic route just before `_session` was published still queues its write after the last replay, where it is also stranded.

I want the snapshot-and-replay step to loop. Each pass takes whatever is queued, clears it and replays it. When a pass finds the queue empty, it publishes `_session` while still holding `_localWritesLock`, and only then returns. Because publication happens under the same lock that `RecordLocalWrite` takes, there is no window between the final empty check and publication in which a write can slip in. `RecordLocalWrite` then returns a bool: false if `_session` is already set, meaning the caller must send the write through the live session. The optimistic write path falls back to `HandlePolledWrite(paramID, rawValue)` in that case. I prefer this to holding the queue lock across the replay. The replay is an IPC round trip that can be slow, and blocking every writer on it is worse than one more short pass. Existing behaviour stays: if a replay throws, that batch is dropped and logged, not retried. The loop only ends when a pass sees nothing queued, and each pass handles just what is there. Other callers of `RecordLocalWrite`, if there are any, need a look so they respect the new return value.

The test should queue one write before any session exists, then start session opening with a delayed stub helper. It waits until the queue has been emptied, meaning the replay is in flight, and then makes a second polled write. After opening finishes, the helper's response to that second write must be visible; for the 413 write that shows up as the max value of 412.